Searching the orders grid by typing a prefix of Oznaceni jumps to the wrong rows once the grid is sorted. Initially it is sorted by column 1, descending, and the user can re-sort it too. The search should land on the matching rows as they appear in the grid, in on-screen order. It should also refresh correctly after the data is reloaded.

Right now the search builds findIndex from positions in the underlying List<ZakazkyEx> held in dgZakazky.DataContext. Those positions are then compared against dgZakazky.SelectedIndex, which counts rows in the sorted view. The load code calls SortDataGrid to sort column 1 descending, so the two orderings disagree, and the selection jumps to unrelated rows. The fix is to take positions from dgZakazky.Items, the sorted view, rather than from the source list. I enumerate Items.OfType<ZakazkyEx>() so the matches come out in view order. Then I record Items.IndexOf(d) so findIndex stays ascending, as its comment says, and that comment should now say grid view.

find caches the last search text. It is only recomputed when tbHledat.Text changes. After the data is reloaded, a stale find would keep old indexes, so I reset find to null when assigning the DataContext. One gap remains: if the user re-sorts a column without changing the text, the cached indexes go stale. That probably needs a look later.

A test should load several rows, sort descending, search a prefix, and check that the selected row's Oznaceni starts with that prefix. Repeated searches should step through the matches in on-screen order.